Several pages (query, user management, reports and others) have two related problems. When someone who is not logged in opens a page, it shows the "please log in" alert and sends the parent window to the login page, but the server keeps processing the request afterwards. When an error happens after the session has expired, writing to UserError.txt itself crashes. The original error is then lost, the user never reaches the error page, and the log file can stay locked. What is wanted: unauthenticated requests stop right after the login prompt, and error logging always records the failure and redirects, whether or not a user is in the session.

Each page starts with the same guard. If the user is not logged in, it writes two script blocks, an alert and a redirect of `window.parent.location` to the login page, and skips the `else` branch. Nothing stops the request there. Everything after the `if`/`else` and the rest of the page lifecycle still runs: controls render and postback handlers fire. So an unauthenticated request can still produce page output, and possibly do work, alongside the scripts. A plain `return` would only leave the method; the page would still render and events would still run. I want `Response.End()` right after the two writes so the response is finished at that point. One thing still needs a look: `Response.End` ends the request by throwing. If any of these guards sits inside a surrounding `try`/`catch (Exception)`, that catch would log a spurious error, so I'll check where each guard lives.

The catch blocks all follow one pattern. They open a `StreamWriter` on UserError.txt in append mode with Unicode encoding and write the message, the full exception, `Session["Eo_UserLog"].ToString()` and the time. Then they write a separator, close the writer and redirect to PageError.aspx. The weak spot is the session read. When the session has expired, which is exactly when pages tend to fail, `Session["Eo_UserLog"]` is null. Calling `ToString()` on it throws a `NullReferenceException` inside the catch. That new exception replaces the real one: nothing useful gets logged and the redirect is never reached. `Convert.ToString` returns an empty string for null, so the log line is still written, just with an empty user field. Everything else on the line stays as it is.

The second part is the writer. If anything throws between constructing it and `Close()`, the handle stays open until finalization. Later attempts to append to the same UserError.txt from other requests can then fail. A `using` declaration disposes the writer whenever control leaves the catch block, including through the exception `Response.Redirect` raises. It also keeps the existing lines and indentation as they are, so the edit stays small across many files. I'm keeping the explicit `Close()`; closing an already-closed writer on dispose is harmless. This syntax needs C# 8 or later, so I have to confirm the projects compile at that language version, or fall back to a `using` block.

The repetition suggests pulling the logging into one shared helper. That would touch every page's structure and change call sites in many places. For now I'm making the same minimal in-place fix everywhere the pattern appears. That covers this file, the other query, user, management and report pages, and further pages with the same guard and catch block. A shared logger can come later.

Edge cases: the session key may hold a non-string value, and `Convert.ToString` handles that the same way `ToString` did. In the report page the catch block has no redirect after closing the writer, so there the `using` matters only for disposal. Nested catch blocks inside the `else` branch get the same treatment as the method-level ones.

A test should request a page without a session and check two things: the response contains the alert and login redirect scripts, and no page markup follows them. A second test should force an exception with `Eo_UserLog` absent. It should check that a line is appended to UserError.txt with an empty user field, that the browser lands on PageError.aspx, and that the file can be opened for writing again right away.